On the world boss settlement window, the OK button sometimes does nothing when tapped. The player then cannot close the window. The OK button must always close the settlement window, whatever path the setup takes. This includes the final-attack award lookup.

In WorldBossAccou's setup, the onClick handler for m_OKBtn is assigned only at the very end of the method. That comes after the finalATK branch, which looks up the world boss data with GetData(22) and then the award item. According to the comment beside that assignment, there are early returns above it. When one of those returns fires, the binding is never reached, and the OK button has no CloseWnd handler.

I will move the UIEventListener.Get(m_OKBtn).onClick = CloseWnd assignment to the top part of the method, right after the text and hurt values are set and before the finalATK branch. That way every exit path has it bound. Adding the binding before each return would also work, but it is fragile whenever another return is added later. A test should open the window with finalATK true while the data or item lookup fails, and check that tapping OK still closes the window.